Constructors across the integration model classes initialize their enum defaults with inconsistent member names: PermissionType.AV, Yes, Allow, Deny, NotUse, and Digit.Ichi, HAJIME, No. A record that omits a field gets a different default depending on its class. Every model should start from the same agreed defaults.

In this class the constructor assigns the enum backing properties directly, which skips the public setters' checks. It sets ShiyoKubunEnum to PermissionType.AV and SuryoHasuEnum to FractionRoundType.Trunc. Because of that direct assignment, the defaults are only sound if each value is a named member of its enum. Across the sibling models the same concept is spelled several different ways, so the defaults do not line up. The fix is to give every class the same canonical members: PermissionType.Permission for usage and FractionRoundType.RoundDown for rounding. The Digit.Zero defaults here stay as they are.

I am not adding setter validation inside the constructor. I keep the existing pattern of direct assignment and correct the values. The doc comment names the defaults, so it has to be updated too, or it will mention a member that is no longer used. Every other model constructor needs the same alignment. Some comments in those files still describe the old "not permitted" defaults and probably need a look. A test should construct each model and assert that ShiyoKubun and SuryoHasu hold the canonical members and pass an Enum.IsDefined check.